In the 12-page layout branch, the eight-page and four-page rows for each file are still sent through an older builder on DocumentLayoutHost. Elsewhere the 12-page default layout, signature layout and back-page rows already go through SignatureLayout.SignatureGridBuilder. These two calls should go through the same builder, so that one 12-page grid is not split across two builders.

Right now, in the Case 12 branch of SheetLayout, a file with Flags1(i) = 12 is filled by FillPremiumGrid. Files flagged 8 or 4 instead call AppendEightPageRow or AppendFourPageRow on DocumentLayoutHost.SignatureRowBuilder. The neighbouring SheetLayout code is moving every 12-page call onto SignatureLayout.SignatureGridBuilder. That covers BuildDefaultLayout, BuildSignatureLayout and the AppendTen/Eight/Six/Four/TwoPageRow calls for back pages, which earlier went to DocumentLayoutHost.TwelvePageGridBuilder. If these two per-file calls stay on a different builder, rows for one sheet may be written into a different grid from the rest of the 12-page layout.

The fix is a small one: I point both calls at SignatureLayout.SignatureGridBuilder. The arguments stay the same: the position, end page, label text built from PageNumbers, txtNadruk and Names1, the file name, and "s". I do not wrap the old builder or add an adapter, because the rest of SheetLayout already calls SignatureGridBuilder directly. I still need to check that SignatureGridBuilder's AppendEightPageRow and AppendFourPageRow take the same parameter shape. A test should confirm that a 12-page job mixing files flagged 12, 8 and 4 yields rows in one grid, in order.